The chart code for oven programs carries leftover clutter that makes it harder to read and probably draws compiler warnings. The three routines that plot a program zone by zone each keep a counter that is bumped every pass and never read. The series setup copies its count parameter into a local for no reason. The drag handler casts the new zone time before clamping it to the configured time limits, which adds noise. I want these spots tidied so the code says only what it does, with the charts and the clamping of dragged times behaving exactly as they do now.

Right now the series setup copies aSeriesCount into a local seriesCount and uses it as the bound of two loops, one building the "program" series and one the "Fprogram" series. Nothing changes the value between the copy and the loops, so the loops can use the parameter directly and both still run the same number of times. In the three program-plotting methods, for the T1, T2 and single-temperature programs, an int idx starts at zero and goes up at the end of each foreach pass over aProgram.zones_, but nothing reads it. Zone placement is driven only by what is passed to addZoneToCHart (the starts and zoneStarts DateTime values passed by ref, the zone temperatures and z.time_), so dropping the counter cannot move any point on the chart.

The riskier part is the zone-time drag handler. It calls AppCfg.instance().timeLimits().limit with (TypeTime)aTime, casts the result back to int, and stores it in zones_[aZoneIndex].time_. I want to pass aTime without the inner cast. That only holds if the call still resolves to the same limit overload and clamps the same way. If limit takes a TypeTime and int converts to it implicitly, or TypeTime is just an alias for an integer type, nothing changes. If there is a separate int overload with different bounds or rounding, the clamp would quietly change. I need to check how limit and TypeTime are declared before doing this. The outer (int) cast stays, because time_ is assigned an int.

I am keeping all other logic as it is. The comment about clamping stays, since the stored time can still differ from the dragged one. A test should pin down that the two loops still build the same number of series with the same names, that each program type still plots the same zone points, and that dragging a zone time past either configured limit stores the same clamped value as before.